When a structure analysis model is copied, the copy loses its lists, constraints, vehicles, joint patterns and joint patterns by XYZ. Section cuts, layout lines and fixed lanes come across, but these collections end up empty. Anything that works on a copied model, such as an analysis or an export, then silently misses this data. A copy should carry all of it over.

The copy constructor of the model data calls addAll on several collections from the source. It already does this for mSectionCuts, mLayoutLines and mFixedLanes, so copying is done collection by collection. mVehicles, mConstraints, mLists, mJointPatterns and mJointPatternsByXYZ simply have no such call, which is why they come out empty. The fix that fits the existing code is to add the same addAll call for each of the five. I am not deep-cloning the items. The other collections share their items with the source too, and constraints refer to lists while pattern-by-XYZ entries refer to patterns, so copying the items on their own would break those links. I should still check whether addAll keeps IDs and the Last counter, and whether the items' Model back-reference should point at the copy.

The test builds a small model with one entry in each of the five collections. The constraint uses a list and the XYZ pattern uses a joint pattern, so the cross-references are real. It then copies the model through the StructureAnalysisModel copy constructor and asserts that Last is 1 for each collection. That pins down both that the items arrive and that the ID counter comes with them.